On first-time setup, the data-location notice must stay on screen until the user presses OK. A click outside the box must not close it. Otherwise the setup thread, which waits for OK before opening the folder picker, can be left stuck with nothing visible.

Inside the loop on `IsFirstTimeUsage()`, the code builds a non-blocking `DXMessageBox` in the Inform style. The OK handler sets a local `done` flag, and the thread sleeps in 30 ms steps until `done` is true. Today the box opens with `ShowDialog(800)`. I still need to check what that integer overload means, but it probably lets a click outside the box dismiss it. If that happens, `done` is never set. The thread then polls forever, with no box on screen and no folder picker.

My fix is to open the box with the `ShowDialog(true)` overload, which should keep the box open on outside clicks, so OK becomes the only way forward. I prefer this to adding a close callback that also sets `done`. Closing by any other route should not count as acknowledging the setup notice, and it would skip straight to the folder picker. I also want to extend the existing comment so it records this behaviour next to the polling explanation. A test should check two things: a click outside leaves the box open with `done` still false, and OK lets the loop go on.